The binding wrappers in the Onetouch network namespace for the environment checks (isLive, isMock, isSandbox, isStage) assign each boolean result to a throwaway local and then return it on the next line. The same two-step pattern appears across the other Onetouch binding classes. It adds noise and makes the generated-style wrappers harder to read and diff. The wrappers should return the invoked result directly, with no change in behaviour: the same method signatures, the same string conversion, and the same local reference cleanup.

Today each of the four static helpers converts the environment name into a native string and builds a one-element JniArgumentValue array on the stack. It then calls _members.StaticMethods.InvokeBooleanMethod with the JNI signature string, such as "isLive.(Ljava/lang/String;)Z", and stores the result in __rm before returning it. The finally block deletes the local reference to native_environmentName. The local __rm adds nothing. It is a leftover of a template that always names the return value, even when nothing happens between the call and the return.

I am folding the call straight into the return statement inside the existing try. Because the return still sits inside the try, the finally still runs after the invocation finishes, so DeleteLocalRef still happens after the Java call reads the string. The order of evaluation does not change. I considered removing the try/finally altogether, but the cleanup is what keeps local refs from leaking, so it stays. The other binding files use the same pattern: __rm, __ret and __Ret in marshalling callbacks and instance invokers, including ones wrapped in GC.KeepAlive finally blocks. Those should get the same treatment so the style is consistent. Their finally blocks must also stay in place.

There are no behavioural edge cases. An exception from InvokeBooleanMethod still propagates and still triggers the cleanup, and the returned boolean is identical. A test only needs to confirm that the bindings still compile and that isLive, isMock, isSandbox and isStage return the same values as before for known environment names. If any test checks the handle count, it should also confirm that no local references are left behind.